The inventory test that opens the Items card for a company with no default location builds its own half-session by hand. It creates the sample company, sets the connection string, and fakes a current user and user settings. Then it constructs the Inventory panel off to the side and calls the open routine with the Items tag. That is not how a user reaches the card. The test should instead go through the application's real start into that company, open the Inventory panel, and double-click Items, as the Business panel test now does.

Right now `CardOpensWithoutADefaultLocation` calls `CreateSampleCompany` with the update that clears `bitDefault`. It then sets the connection string through `ManageConnectionString` and assigns a hand-made `cUser` and a `clUserSet` for "Administrator". It creates a `frmMain_Inventory` in a Using block, finds the "Items" item in `lvwMenu`, and passes its Tag to `OpenModuleForm`. No `frmMain` exists, no login runs, and the panel is never hosted the way the landing page hosts it. So the test checks the card under conditions that only resemble a real session, and any state the real start sets up is missing or faked.

The Business panel test has already moved to the shared start helpers in the Start namespace. I'll use the same ones here. `StartSession.Start(server, …)` takes the company that `CreateSampleCompany` returns and gives back a `frmMain`, which I wrap in a Using so it is disposed. `StartSession.OpenPanel(main, "frmMain_Inventory")` opens the panel by name. Inside `DialogPlay.Play`, `StartSession.DoubleClick(panel, "Items")` opens the card. I could keep calling `OpenModuleForm` with the tag, but that skips the double-click the user actually performs. That path is exactly what the Business test now exercises, so I'll match it.

The assertion stays the same: the combo lists "MAIN" with `SelectedIndex` -1, so no location is preselected when none is marked default. The card is still closed with `Cancel_Button` inside the play, and the dialog handler still declines every dialog. Other form tests that hand-build sessions probably want the same conversion, and that still needs a look.